The resume test for a restarted session is flaky on Linux. Under load, reading the spawned claude.exe's /proc cmdline sometimes returns an empty string just after restart, so the "--resume <conversation>" assertion fails for no real reason. The test should stop failing spuriously and still check the resume argument.

Right now the test calls RestartAsync, asserts the session is Waiting, then reads /proc/{pid}/cmdline for the PtySession's process once and asserts it ends with "--resume " plus the conversation id and a NUL. The process has been spawned by then, but on a busy machine the kernel can hand back an empty cmdline for a short moment, probably while the new process image is still being set up. A single read then fails even though the arguments are correct.

I keep the path in a local and poll it with the existing Until helper until the read is non-empty, and only then assert EndsWith on a fresh read. I don't retry the whole assertion, because that would hide a cmdline that is really wrong. Waiting only for non-empty keeps the check strict. If the cmdline never fills in, Until should fail the test, though its timeout behaviour still needs a look. Nothing outside this test changes.